The device test comments in the wallet, payment and transfer suites are still tagged with internal job numbers such as "J14", "J18 + J19", "J23" and "J29", and with issue numbers such as "(issue 10)". Someone reading a test cannot tell from these what they mean without a separate map that the code does not carry, and they go stale as the numbering drifts. I want those references gone from the summaries and comments so that each one says in plain words what the test or helper does. The tests themselves should behave exactly as they do now.

Today the wallet tests open with a class summary that includes "push notifications (issue 10)". Each helper and test also starts its comment with a job tag. PayStore is tagged J14, Recharge J18 and FillBankAccount J21. The facts carry "J18 + J19", "J20 + J21", J23, J24 and J29. The sentence after each tag already describes the behaviour in full: recharge from the card on top with the password, the payout asking to create a bank account, history paging ten at a time, and pushes opening the screen that PushNotificationManager chooses. So the tags add nothing a reader can use. They only point into a numbering that lives outside the tests.

The fix is to strip the tags and issue numbers and keep the prose. Where a tag leads a sentence, I drop it and capitalise the next word. "J18: a recharge with a wrong password" becomes "A recharge with a wrong password". "J21 on the create-bank-account screen" becomes "On the create-bank-account screen". Otherwise I leave each comment's wording alone, so none of the facts it states about the app change.

I could instead keep the tags and add a legend somewhere. I'd rather not. A legend is one more thing to keep in sync, and the descriptions already carry the meaning.

Some tags in the other suites carry meaning that the rest of the sentence doesn't. A bare deletion would leave those comments vague, so in those places I use a short noun instead of the number. "J1–J3" in Steps.Register, FillRegistration and RegisterUntilPayment becomes "Registration". "J1:" before the verify-and-terms step becomes "Phone verification:". "J15 annulment:" becomes "Annulment:". "J17 error paths" becomes "Transfer error paths", "J16 error paths" becomes "P2P error paths", and "J17 by contact" becomes "By contact". Parenthetical ones such as "(+ J29)" and "(issue 9, J16 and J17)" simply go away. The inline comment on the swCards tap loses its "J8:" and keeps "the home screen switches between the cards and the wallets".

The same cleanup reaches the payment suite, the transfer suite and the shared Steps class, and probably a few more test files. Before I call it done I'll search the test project for any remaining "J" followed by a digit and for "issue ". Then I'll check each hit to be sure it is one of these tags and not something else, such as a string literal or an identifier.

No behaviour changes: only comments and XML doc summaries are touched. I must not alter strings inside the test code, such as the "answer Clave1234" commands, the regexes passed to WaitFor, or the expected screen texts. Doing so would break tests that are otherwise untouched. The check I want is that the suite still builds and every fact passes as before. A new test has nothing to pin down, since no runtime behaviour moves.